This file won't build cleanly. Two switch statements that build BSE scrip keys label their cases with one copy of the global-constants class, while the rest of the module reads the other copy. BSE scrip lookups should resolve against the same segment and scrip-type values as everything else.

Today both switches branch on nSegmentType and nScripType. Their case labels are TickerPlant_Global.CGlobalVariables.BSE and TickerPlant_Global.CGlobalVariables.SCRIP. They then build a key through CBSEEQScripInfo.CreateKey from strKeys[2]. Elsewhere the module writes plain CGlobalVariables. That name is meant to resolve project-wide to TickerPlant_UI's class, where BSE is 3. A case label has to be a compile-time constant, so the qualified form only works if TickerPlant_Global's class carries both members as constants with matching values. I doubt it does, and the value a key is built from has to come from one place. I could add the members to TickerPlant_Global's class instead, but that would create a second definition that can drift. So I drop the qualification and let both labels use the shared name.

I still need to confirm that SCRIP is a constant in TickerPlant_UI's class. The sibling file's TRUE, MULTIPLE_INDEX and NCX references already have the same treatment. A test should check that a segment-3 scrip key reaches the BSE/SCRIP branch and produces a key.